The data-mode transport wrapper around a Bluetooth dongle subscribes to the dongle transport's incoming data and never unsubscribes, so it keeps forwarding data after it is disposed. Disposing a wrapper should stop its forwarding, while other wrappers on the same dongle keep receiving data.

In BTDongleDataModeTransport, the constructor hooks Transport_DataReceived onto dongle.Transport.DataReceived, and a comment admits the subscription is never removed. Dispose is an empty body, and Open and Close are deliberately no-ops because the dongle owns the connection. So every wrapper ever made stays subscribed. A disposed wrapper still raises its own DataReceived to any leftover listeners. It is also kept alive by the dongle's event, which leaks.

The fix belongs in Dispose, which should unsubscribe the same handler. Close is the wrong place: the wrapper may be closed and reopened, and Open would then have to subscribe again. A new delegate for the same instance method removes correctly, so only this wrapper's handler goes and any others stay. The doc comments need updating. A test should create two wrappers on one connected dongle, dispose one, push data through the fake transport, and check that only the kept wrapper forwards it.